The shared controller, table and machine-settings enums in Utilities have been renamed to a new naming scheme. The factory and the base data reader already use the new member names. This Pelvavel data reader still refers to the old controller types, table positions, table types and the machine-type settings item, so the project no longer builds. It needs to follow the renamed enums. The reader's behaviour must not change: the same controller detection, the same tilt-table and turn-mill checks, and the same per-axis string layout, so that Pelvavel machines keep being read as before.

Here is what the reader does now. When `info.cnctype` is "pelvavel", `mm_tt_type` is set from `tagControllerType.Pelvavel_M.ToString()`. In the axis loop, `tablePos` starts as `eTablePosition.MASTER` and `tableType` as `eTableType.TABLE_TABLE`. A tilt rotary switches `tableType` to `TILT_TABLE`. It sets MASTER or SUB by comparing the 1-based `axix + 1` with `firstRotaryAxisIndex` and `secondRotaryAxisIndex`. A milling-spindle check runs for the three Pelvavel turn-mill controller types when `maztype != Maz_ttpcMacType.TableTilt`. Once `tableType` is the tilt-table value, each axis string gets `"^" + tablePos` appended. `AddControllerSpecificSettings` writes `sysinfo.machineType` under the `MACHINE_TYPE` settings key.

Every one of those enum members is gone after the Utilities rename, which is why the build fails. The factory now maps `pelvavelDemo` to `PelvavelTest`, where it used to map `Pelvavel_M`. That tells me `Pelvavel_M` becomes `pelvavelDemo`. The other renames I plan are:
- `MASTER` to `Upper` and `SUB` to `Lower`
- `TABLE_TABLE` to `StackedTable` and `TILT_TABLE` to `TiltTable`
- the turn-mill trio to `pelvavelSmoothMachiningCenterVTC`, `pelvavelSmoothMultiTasking` and `pelvavelMATRIXMultiTasking`
- `MACHINE_TYPE` to `MachineType`

I will confirm each pairing against the enum definitions before relying on it, especially for the turn-mill types.

I could add old-name aliases to the enums to keep this file compiling. I won't, because the factory and the base reader have already moved to the new names, and aliases would leave two names for the same value. So I am doing a plain rename here and leaving the logic alone. `tableType` and `tablePos` keep their current carry-over behaviour across axes, the 1-based index comparison stays, and so do the `maztype` condition and the Bugout message. The comment that still says TILT_TABLE should be updated to match.

One side effect needs care. Several of these values are turned into text with `ToString()`. After the rename, `mm_tt_type`, the `"^"` table-position suffix and the machine-type settings key will carry the new spellings. Whatever reads those strings downstream probably needs a look to confirm it expects the new names.

A test should check four things:
- a "pelvavel" cnctype produces `mm_tt_type` equal to `pelvavelDemo.ToString()`;
- on a tilt-table machine, the first and second rotary axes end in the `Upper` and `Lower` suffixes, and later axes keep the last position;
- the milling-spindle check fires for each of the three turn-mill types and not when `maztype` is TableTilt;
- the controller-specific settings contain the machine type under the renamed key.